In the stock order screen, negative order quantities are turned positive, so a computed -3 becomes an order of 3 instead of nothing. A command that is locked by another user, or already being processed, still leaves the grid and the save button usable, or goes on loading. Negatives should become 0, and blocked commands should stay read-only.

CalculQuantites walks the rows of DgStockCourant and, when the "Commande" cell converts to a negative int, replaces it with the cell's text minus its first character. So -3 becomes the string "3". That is wrong twice over: a negative need means nothing should be ordered, not the opposite amount, and it writes a string where the cell otherwise holds numbers. Using Math.Abs would only fix the type, not the meaning. So I set the value to the integer 0 and reword the summary to match.

There are two guard paths. When the command is in use by another user on another machine, the code shows a message and returns, but it leaves DgStockCourant and BtnSave enabled, so the user could still edit and save. I disable both there. The "en cours de traitement" branch already disables both, but it has no return, so execution probably carries on past the if/else into later loading. I add the return. A test should check that -3 gives 0, that 0 and positive values stay unchanged, and that both blocked states leave the grid and the save button disabled.